Pages hosted in the docks show their bare class name as the tab title unless a page sets its own title. The tab should instead show the page's localized title, the same text the menu shows for that page, and it should follow the current UI language.

Today the BaseUserCtrl constructor sets both Group and SubTitle to GetType().Name. The doc comment says SubTitle is the resource name of the title, so some code probably looks it up in the resources. But every subclass inherits the raw class name as the value. A page that never assigns SubTitle ends up with an untranslated identifier, such as a Chinese method-style name, wherever the title is read directly. The menu already names pages by the resource text keyed on the class name, so the same key gives the same wording. I'll give SubTitle a backing field. An explicit set still wins. Otherwise the getter looks up Resources.ResourceManager.GetString(GetType().Name, Resources.Culture), and if that key is missing it falls back to the class name.

I compute the title on every get rather than in the constructor because the constructor runs before a culture switch, and a cached string would go stale. Group keeps its class-name default. I'll update the doc comment to match. Any caller that still treats SubTitle as a resource key and looks it up again needs a look. A test should pin down three cases: a page with a resource entry shows the localized text, a page without one shows its class name, and an explicitly set title is kept.